In the guild member panel, the Transfer confirmation dialog is sized with variables called `num` and `num2`, which say nothing about what they hold. I want clear names for the dialog's width and height so the centering code reads plainly. The dialog's size, position and behaviour must stay exactly the same.

When the guild master presses Transfer on another member, the handler sets two locals, `num` to 200 and `num2` to 120. It then passes a Rect to `MessageBox.Show` that centres the box on `Game.screenWidth` and `Game.screenHeight` and uses those same values as its width and height. The only problem is that the names are opaque, so a reader has to work out from the Rect arguments which one is the width. Other guild windows are getting the same kind of cleanup, with `str` becoming `applyText` or `guildName` and `rr`/`mrb` becoming column and button names. So I'll rename these two to `boxWidth` and `boxHeight`.

I'm keeping them as locals rather than inlining the literals, because each value appears twice, once in the offset and once in the size. Folding them into constants would be a separate change. The integer division, the float casts, the message text, `this.memberData.RoleID` and the callback all stay as they are. There is nothing to test beyond checking that the dialog still opens centred at 200 by 120.